Printing a prescription fails today. The PharmacyBLL lookups it needs all throw "issue 9" not-implemented errors, and so do the other lookups the print uses: doctor, patient, insurance, consultation, settings and token. Three things must come from the database. First, a prescription's medicines together with its doctor, date and insurance. Second, a patient's allergies. Third, the other advice recorded on a visit's consultation. The prescription is identified by a number that callers pass already wrapped in SQL quotes, for example '12', and that calling convention must keep working.

Each of the three PharmacyBLL methods, GetMedicinePrescriptionDetails, GetAllergeticMedicineDetails and GetOtherAdvices, currently just throws NotImplementedException("issue 9"). The file also imports System.Collections.Generic, which nothing in it seems to use. I'll implement all three in the same style as the queries already in the class: GetTable with @p0-style parameters. The prescription details are ph_prescription joined to ph_prescriptiondetail on dr_slno. They return p.do_code, p.drd_date, p.ins_slno and l.*, ordered by l.lineno. Allergies come from pt_allergy for the patient, ordered by lineno. The other advice is ptc_otheradv from op_consult, matched on vsc_slno, pt_no and do_code, and only where the value is not empty.

The difficult part is the prescription number. Callers pass it as a quoted literal such as '12', probably because it used to be concatenated straight into SQL. The simple fix would be to keep concatenating, but I want a bound parameter. So I strip one pair of enclosing quotes, but only when the string is at least two characters long and both starts and ends with a quote, and then un-double any embedded '' back to a single quote. A null argument becomes "". A bare value without quotes passes through unchanged. I'll rename the parameter to quotedDrSlno and document that convention.

GetOtherAdvices keeps the ptNo and doCode parameters and uses them as filters. Its "<> ''" condition already excludes NULLs. The sibling classes need the same kind of work, each replacing its throw with a query. Tests should cover a quoted number, an unquoted number and one with an escaped inner quote, including that '' with nothing inside ends up as an empty string. They should also check detail-line ordering and that empty advice rows are dropped.